Across the client, the code names for game modes, goods categories, currencies, reward sources and UI sounds can only be used after an explicit `(int)` cast. Table rows such as dungeon type and goods currency, and calls such as `GetGoodsByCategory` and `GetDungeonInfoByType`, all work with plain integers. The casts clutter every comparison and lookup, and they hide which values are just table codes. These names should be usable directly wherever an integer code is expected, with no cast. Every existing numeric value and lookup result must stay exactly as it is today.

Today the helpers in `Util` look up goods and dungeons with expressions like `TableManager.GetGoodsByCategory((int)GOODS_CATEGORY.JEWEL_INVENTORY_ADD)[0]`. They filter cleared dungeons with `dungeonInfo.Type == (int)GAME_MODE.NORMAL` and collect tower dungeons through `GetDungeonInfoByType((int)GAME_MODE.TOWER)`. The same pattern appears elsewhere: mode dispatch in `BaseGamePanel` compares an int `dungeonMode` against casted `GAME_MODE` members, shop panels pass casted `GOODS_CATEGORY` values, `ShopPeriodPanel` compares `goodsData.Currency` with a casted `CURRENCY_TYPE.REAL_CASH`, and it indexes `UISoundList` with a casted `UISound`. The stage-skip check also casts `stageData.StageOrder` to int before subtracting one to index `data2.stages`.

The root cause is that these names are enum types, while everything they meet is an int: table columns, server payloads and list indices. The cast is pure ceremony. I could instead retype the table fields and method parameters to take the enums. That would ripple into data loading and JSON decoding, though, where raw ints arrive and would need casting back. So I prefer to make the code names themselves int-valued constants. The call sites then read naturally and the data layer stays untouched. For `StageOrder`, the cast goes away only if the field is already an int or becomes one. I still need to check its declared type, because an implicit narrowing would not compile.

This is mostly mechanical but spread wide. Every `(int)GAME_MODE.*`, `(int)GOODS_CATEGORY.*`, `(int)CURRENCY_TYPE.*`, `(int)REWARD_SOURCE.*` and `(int)UISound.*` across the project has to lose its cast. That includes `Util`, `ShopPeriodPanel`, `SanctumTicketShopPanel`, `StagePanel`, `HeroesTowerMapPanel`, `BaseGamePanel`, `NormalInGameUI` and probably many more files. `NetworkManager.ShopBuy`, `SetGameRewardInfo`, `GetVipInfoLeftTime` and `GetVipInfoLeftValue` now receive these names directly. If any of those take an enum parameter today, their signatures need a look. Unrelated casts such as `(int)...DayOfWeek` in the daily stage lookup are not these names, so they keep their cast.

The main risks are the places where enum-specific behaviour is relied on. Any `switch` on these types, a `ToString()` used for logging or resource names, `Enum.GetValues` iteration, or a variable or parameter declared with the enum type will behave differently or fail to compile once the names are plain ints. I need to search for each of those rather than assume there are none. Numeric values must be preserved member for member. Table data and the server use these numbers, so a shifted value would silently return the wrong goods row or dungeon list. The `[0]` indexing on category lookups already throws on an empty result. That is no worse after the change, since the integer passed is identical.

The stage-skip index, `StageOrder - 1`, keeps the same bound checks as before. The guard is still `StageOrder <= data2.stages.Count`, and the star check is still `== 3`. Only the cast disappears, so the element read is the same provided `StageOrder` is an integer field.

For verification, the most useful pin is a check that each converted name keeps its numeric value. Beyond that, representative lookups should return the same rows as before. `GetDungeonInfoByType` for the tower and normal modes should yield the same dungeon IDs. `GetGoodsByCategory` for the jewel inventory, period, and sanctum ticket categories should yield the same first row. `BaseGamePanel` should pick the same in-game UI class for every mode value. The build itself is the broadest check, because any leftover enum-typed usage will surface as a compile error.